When I rename an existing repository in the edit dialog and click Save, the new name is lost and the repository keeps its old name. Renames should stick, while the pre-save test still compares against the stored names.

In Save_Click, for an existing repository (when IsNew is false), the code puts the original name back on the shared tree entry. It does this so that the snapshot taken with this.Clone(TreeModelData.Instance.Repositories) holds the stored names, and TestRepository does not compare the rename against itself. The problem is that nothing restores the user's new name afterward. Field validation, the connection test and the save all probably see this.Repository.Name still set to the old value, so the rename is quietly dropped.

The fix is to record this.Repository.Name in a local at the very start of the handler and write it back right after the clone. That keeps the snapshot exactly as it is now and does not change the restore logic. For a new repository the restore is skipped, so writing the same value back does nothing. A test should rename an existing repository and save it. It should check that the new name is persisted, and that the snapshot passed to TestRepository still holds the old name, so the repository is not flagged as a duplicate of itself.